The Module1 helper methods that the DucoUI forms call have opaque names such as eve, evf, fts, oss, bvo, buo and cqq. Callers can't tell what they do without opening the helper class. These call sites should read meaningfully, so lifetime and ownership code is easier to review.

Right now YearCirclingUI builds its StatisticFilters by placing them into a raw block with Module1.eve. ReleaseResources tears them down with Module1.evf before Module1.delete frees the memory, and it skips that step when the pointer is null. The helpers themselves are thin wrappers: memory->Construct(database) and filters->Destruct(). Their names say nothing about this, and the doc comment on ReleaseResources repeats the cryptic "evf". I'll rename the helpers in Module1 to say what they do: ConstructStatisticFilters, DestructStatisticFilters, TheObjects, SubmitAddress, DestroyIdList, CopyInstallPath and ConstructProgressCallbackWrapper.

The renames are mechanical, so they can't change behaviour. The construct/destruct/delete ordering, the null checks and the sizes all stay the same. Every caller has to be updated, including the other statistics forms, the id-list cleanup, the web-site submit, the install path and the progress wrapper. So do the comments that mention the old names, like this file's ReleaseResources summary. I still need to search the project for any remaining uses of the old names. The compiler will catch missed calls, but not missed comments. A build is the main check. Any existing tests that open and close these forms should still pass unchanged.